Two problems in the story scene. When an ending is offered for purchase and there is no scenario record for the current scene, the code reads that missing record and crashes instead of offering the AnotherEnding. Separately, a debug-rewind snapshot of a row does not stay as it was taken: when the live row is reset or changed later, the snapshot changes with it, and the frame colour and warp flag are never carried into the copy. Rewinding should bring back the row exactly as it was, and the purchase offer should work without a scenario record.

In the purchase path, `buySceMasterId` starts as `anotherEndingData.SceMasterId` and switches to `trueEndingData.SceMasterId` only when `detectScenarioData.Type` is `DetectScenarioType.AnotherEnding`. The comment there admits that `detectScenarioData` was only null-checked earlier and that this line assumes a record exists for the current SceneMasterId. When no record exists, reading `.Type` fails. The right result in that case is to keep the default AnotherEnding, so I guard the condition with a null check and leave the rest of the logic as it is.

The `RowData` copy constructor is documented as a shallow copy. `copyWithoutResourcesRowData` assigns `_listPriority`, `_listAlpha` and `_listTranslate` by reference. `copyRowData` does the same with `_bg`, `_img`, `_efCg`, `_efBg`, `_efFront` and `_btn`. Debug rewind stores each Idx once in `story._debugRowList` as one of these copies. `resetDatas` nulls array slots in place, so resetting the live row also empties the snapshot's sprites. Any change to the shared lists leaks into the snapshot the same way. On top of that, `_frameColor` and `_isWarp` are never copied, so a rewound row loses both values whatever else happens.

The comment on `resetDatas` suggests another fix: have it allocate fresh arrays instead of clearing in place. That would only cover the reset path. It would not stop list changes leaking, and other code may depend on the arrays keeping their identity. So I make the copy own its containers. I build new lists from the source lists and `Clone()` each sprite array. The clone is element-shallow, so `SpriteData` objects stay shared. That is fine while resets only null slots, but I still need to check that nothing changes a `SpriteData` in place. `_arrayDatas` stays shared on purpose, and the constructor's summary needs to say so. The comments on `resetDatas` and the debug-rewind loop also describe the sharing and have to be rewritten. `_heroine` and `_light` keep being assigned by reference; I haven't checked what their types are.

A risk: both `Clone()` and `new List<>(...)` throw if the source is null. Because `resetDatas` clears slots rather than replacing arrays, the arrays are probably always allocated, but I should check how the lists are initialised before relying on that. Tests should cover three cases. First, copy a row, call reset on the original, and check that the copy's sprite slots and lists are unchanged. Second, check that `_frameColor` and `_isWarp` come through the copy. Third, run the ending-purchase path with no scenario record and check that it offers the AnotherEnding without throwing.